A screen definition can contain an Arc part that carries an extended action block (ExtActBegin … ExtActEnd). Arcs have no extended action type of their own, and today such a screen does not come up properly: loading, setting up or drawing the arc goes wrong. An arc with an ext action section should load, set up against a data provider, arrange and draw like any other arc. The section can simply have no effect. Screens written by the editor can contain such blocks, so one arc should not break a whole display.

The existing test helper builds a list of .scd lines and then writes them straight into a temp file. It joins them with "\r\n" and wraps them in a "DisplayConf.SCD" block through WriteBlock. That writing step is tied to the one screen the helper builds. I need a second, different screen, so I'll move the writing into its own static WriteScd(string[] lines). The existing builder then just returns WriteScd(lines). Its behaviour stays the same, and the new test can pass its own line set.

The failing case is an Arc with ActAttribute None and a CondBegin/CondType CompValue/CondEnd block, followed by an ExtActBegin section that holds a condition of its own. My guess is that the ext action handling picks an ext action type per part kind. Arc has no entry in that mapping, so either parsing bails out and LoadSettingFile returns false, or Setup trips over the missing type. I still need to look at the loader and the setup path to find exactly where. Whatever the fix, it should treat the block as present but inert for arcs, not reject the part. I'd rather not invent a fake arc action type just to satisfy the lookup.

For the test I'm keeping the screen minimal: a 300×200 board with a white background, and one arc at 20,20, 160×160, 0 to 180 degrees. It has a LineWidth of 3, a pure blue line colour of 0,0,255 and Fill None, so only the outline is drawn. The provider is a MemDataProvider with one float tag CH1 and a channel, so Setup has something to bind against even though the arc's action is None.

The test should pin down three things. LoadSettingFile returns true. Setup with a DisplaySetting(1,1) and Arrange run without throwing. The rendered bitmap contains more than 50 pixels that exactly match blue. Antialiasing on the curve means many edge pixels won't be pure blue, so I'm keeping the threshold low. Even so, a three-pixel-wide half circle of that size gives far more than 50 exact matches, and an arc that was dropped or never drawn gives none. The test deletes the temp file in a finally block, as the existing test does.